The workpiece parameters panel shows the wrong dimensions. For a block workpiece, the "Length (x)" line shows the z value and "Width (y)" and "Height (z)" show other values. A cylinder's "Length" comes from the wrong output. An explicit-geometry workpiece has the same mix-up on its x and z lines. Users who check stock sizes against the STEP data see numbers that do not match the axes they are labelled with. Each line should show the dimension its label names, for all three workpiece kinds.

In the display routine, each workpiece kind is tried in turn through oStp.oFind. GetWorkpieceBlock and GetWorkpieceShape fill d, w, h, x, y, z, and GetWorkpieceCylinder fills d, w, h, x, z. The block branch formats "Length (x)" from z, "Width (y)" from w and "Height (z)" from h. The cylinder branch formats "Length" from h. The shape branch uses z for x, y for y (which is right) and h for z. The labels name x, y and z, but the values come from an unrelated mix of outputs. So I read this as a copy-and-edit slip, not an intended mapping.

The fix is to make each label read the output that matches its axis. For block and shape, that means x, y and z in order. For the cylinder, Length uses x and Diameter stays on z. The meaning of d, w and h is unclear from here. I still need to confirm in the finder methods that x, y and z really hold the extents. I also need to confirm that the cylinder reports its length in x and its diameter in z. That fits the Diameter line, which already uses z. I would not relabel the lines or reorder the finder outputs, because other callers probably depend on that signature.

Some behaviour stays as it is. The cylinder branch still clears the third line. The branches are still tried in order: block, then cylinder, then explicit shape. The unit suffix s is unchanged. A test should load a block workpiece whose three sizes all differ and check that each line shows its own value. It should do the same for a cylinder whose length and diameter differ, and for an explicit shape. Values that differ in every axis are what catch a swapped pair.